The switch-if-empty Rx extension misbehaves when its observable is subscribed more than once: once any subscription sees a value, later empty ones never fall back. Disposing a subscription also fails to stop the fallback stream. Each subscription should act independently and be cancellable.

Today SwitchIfEmptyObservable keeps hasValue as an instance field, so every subscription to the same observable shares it. After one subscriber sees a value, a later subscription whose source is empty never calls other(), and that subscriber never receives any notification. The subscription to newSource is also dropped: Subscribe returns only the source's disposable, so disposing it leaves the fallback running and still pushing to the observer. And since the value handler sends OnNext and OnCompleted without guarding, a source that emits more than once calls the observer after it has completed.

I'll make hasValue a local inside Subscribe, ignore any value after the first, and put both the source and fallback subscriptions into a CompositeDisposable that I return. Adding to it after disposal disposes the new item right away, so a late fallback is still torn down. Tests should cover two subscriptions (one with a value, one empty, the empty one still falling back), disposal stopping the fallback, and a multi-value source sending only one OnNext.